ReplaceEventHandler takes an IDIN18599EventHandling but only works if the argument is the concrete EventHandling class. Any other implementation throws an InvalidCastException. Callers with their own handler should be able to pass it in and still get the kernel's warnings and errors. Passing null should keep switching event reporting off.

At present ReplaceEventHandler casts pEventHandling straight to EventHandling and stores it in theAddInterfaces.theEvents. The signature promises the interface, but a custom implementation makes the cast throw. Null passes the cast and leaves theEvents null, and the event calls skip on that. Changing theEvents to the interface type would be the cleaner fix. It probably touches every place that raises events through EventHandling's own members, though, and that still needs a look. So I keep the field type. I test with "as". An EventHandling is stored unchanged, and null still yields null. Any other implementation gets a fresh EventHandling whose OnDIN18599KernelWarning and OnDIN18599KernelError forward the event fields to the caller's TriggerWarning and TriggerError. The final TriggerError argument is always false, and I need to confirm what that flag means. The other kernels with the same cast need the same treatment. Tests should check that a custom handler receives warnings and errors, that an EventHandling is stored unchanged, and that null still disables events.